Three of this class's date fields are typed as free text: DateActionIssued, DateActionOrdered and RequiredBy. So callers get strings they must parse, and bad values can be stored. The in-court window now works with a charge's sentence, and RequiredBy is one of its sentencing fields. These should be real dates, kept as datetime columns, with an unset date stored as empty.

Right now DateActionIssued, DateActionOrdered and RequiredBy are marked DBColumn("nvarchar"). They are read with CStrFromObj and written straight through SetValue as strings. Any text goes in, and a caller that wants a date has to parse it. The new in-court code lists RequiredBy with the other sentencing fields, which are copied, cleared and templated together. Carrying it as text there invites format mismatches. I'm changing all three to DBColumn("datetime") and typing them as Date, read through CDateFromObj. The setter mirrors a pattern already used elsewhere in the project: when the value equals Date.MinValue it stores Nothing, otherwise the boxed date. That way "no date" stays a null in the database instead of becoming year 1. A nullable Date would be another option, but the existing convention uses MinValue as the sentinel, so I keep to it.

The type change breaks every caller that assigned or read these as strings. Bindings, reports and any SQL that compares them as text all need a look and updating. The table columns probably need migrating too, and existing string values have to be converted. A test should pin down three things. Setting Date.MinValue stores null and reads back as MinValue, assuming CDateFromObj maps null that way, which needs checking. A real date round-trips unchanged. Copying or clearing the sentencing fields carries RequiredBy correctly.